The geometry wrappers disagree on what type `setGeom` takes for mesh quality. Depending on the class it is `IfcGeometry.Level`, `aau.aav`, `MeshSpecs.SpecType`, `IfcMeshing.MeshMode` or `DALSALIO.IFC.IfcMeshSettings`. This makes the overrides inconsistent and hard to follow. I want a single mesh-quality setting shared by every entity, so that point, vertex, edge, face and curve wrappers still request full-quality geometry before casting.

In this file, the point, vertex, edge-curve, face and bounded-curve wrappers each check their loaded flag in `CastTo`. If the geometry is not ready, they call `setGeom(IfcGeometry.Level.Full)`. The trouble is that other wrappers override `setGeom` and `MeshSettings` with different enum types. The swept-area solid uses Tiny or Small, slabs use ExportMedium, plates use Planar, and triangulated face sets check GEOMETRY_DEPENDENT. I am introducing one internal enum, `MeshGenerator.MeshQuality`, and moving every override onto it. I prefer this to adding conversions between the old types, because a single parameter type is what lets the overrides line up with their base at all. In the new enum, ExportMedium and Full are aliases of Quality. In this file, the only change is swapping `IfcGeometry.Level.Full` for `MeshGenerator.MeshQuality.Full`.

The alias is the subtle part. Because Full equals ExportMedium, any override that branches on `== ExportMedium` now takes that branch when these wrappers request Full. One example is the representation wrapper that tries a unified Brep first. I need to check that this is acceptable for point and curve casts. Edge and face casts still load geometry and then always return false. All the other overrides need the same type swap. A test should pin the enum aliasing, so that Full equals Quality and ExportMedium. It should also pin that casting a point wrapper to a Grasshopper point still loads geometry on first use.